The Tafel fit in PowerSTAT reports wrong corrosion current estimates. When each cathodic or anodic point pair's current is extrapolated back to Ecorr, the exponent ignores the Tafel slope computed for that pair. The extrapolation should use that slope, so the averaged current reflects the measured kinetics rather than a fixed decade-per-volt factor.

In both the cathodic loop and the anodic loop, each pair of points (x1,y1),(x2,y2) gets a Slope of ±2.3025851·(x2−x1)/ln|y2/y1|, in volts per decade. Then dExpValue scales y1 back to m_dEcorr with exp(±2.3025851·(x1−m_dEcorr)). That is 10^(E−Ecorr), which assumes a slope of one volt per decade regardless of the fit. The existing comment even says the factor is not the fitted slope. For typical slopes of tens to a few hundred mV/decade, this badly misestimates the extrapolated current. The fix is to divide the exponent by Slope in both branches, giving 10^((E−Ecorr)/Slope), and to update the comment to match.

The existing guard against y values of zero and |y1/y2| equal to 1 still protects the logarithm. Dividing by Slope adds a new zero case: the numerator is zero when x2 equals x1, and the guard does not exclude that, but "Slope>0.0" keeps such pairs out of the averages. A negative Slope can still appear in dExpValue, but the "dExpValue>0.0 && Slope>0.0" test keeps such pairs out of the averages. A test should use synthetic Tafel data with a known slope and i_corr and check that both branches recover i_corr.